If a level load fails partway through, so that the table mapping cell names to prefabs is never emptied at the end, the next level fails to start because re-adding an existing key throws. Every level start should work no matter how the previous load ended.

Right now the Start of InitLevel adds the entries to UnityLevel.CellToPrefab one by one with Add. That throws if a key is already there. It relies on a Clear somewhere after the adds, and the comment says that Clear is what makes the next load work. If anything throws between the adds and that later Clear, the static table keeps its entries. The next Start then fails on the first Add of "Normal Cells". The tests restart levels many times in one process, so one failed load breaks every later start.

The simplest fix is to clear the table at the top, just before the adds. Setting entries by indexer would also work, but it would let stale entries from another setup linger. I'll keep the trailing Clear for now and check separately whether it is still needed. A test should start a level after a load that was interrupted before the end, and check that the second start succeeds.